When a swap of a card in the current deck is refused, for example one of several copies swapped for a card the player does not own, the rollback leaves the deck wrong. The deck should return to exactly its earlier contents so a refused edit never alters it.

The deck-editing test already checks that a refused edit shows the refusal popup. It does not check that a refused swap restores the deck. RevertOperationSwap calls _currentDeck.SwapCards(_oldCard, _processingCard). That is the same argument order the forward swap probably used, so the revert likely repeats the swap rather than undoing it. I will reverse the arguments so the processing card goes back out and the old card returns. I am not writing a separate undo routine. The bug is only in the argument order, and a reverse swap is the natural inverse.

The fault probably shows most clearly when the old card has several copies in the deck. So the test takes a card that appears more than once, swaps it for the unowned card and expects a nonzero result. It then asserts that deck.GetCardsId(true) equals the earlier snapshot and closes the refusal message. After that it goes on to re-add the removed card as before.